In the cloud ninja minigame, a grey bubble that needs two strokes breaks into pieces from the wrong spot. The pieces fly off from where the earlier part of the finger's path began, which can be well below the bubble, instead of from where the strokes actually touched it. The split should start at the point where the swipe crossed the bubble, so the effect matches what the player did.

In the swipe handling, each bubble hit along the stroke is checked with CheckTouch(previousSwipePosition, startPosition). That passes the wrong pair of points: the segment it describes ends where the current step starts, so it never covers the part of the swipe that just crossed the bubble. Whatever point CheckTouch uses to place the split probably comes from that stale segment. That puts the pieces at the far origin of the stroke. The fix is to pass the segment the raycast actually covered, startPosition to endPosition. That matches the hits being iterated. I don't want to patch the piece positions afterwards, because the touch check itself is fed the wrong input.

The test helper SwipeThrough always swipes a fixed 150 pixels below to 150 above the bubble. That can't reproduce the problem, so I'll give it optional below and above distances, keeping 150 as the default so existing callers behave the same. For the grey bubble, the first stroke runs from 300 below and ends at the bubble, and the bubble must stay active. The second starts at the bubble and goes 20 above, which kills it with the expected score. Then I'll read splitBubbles and assert that every piece's y offset from the grey bubble lies within −0.6 to 0.6. If the pieces spawned from the far start of the first stroke, that check would fail.